When the main window expands, its background gradient comes out reversed. The configured end colour shows near the top-left start point and the start colour only reaches the bottom-right. This happens for both the Player and VoIP settings. The start colour should lead from the start point and blend into the end colour at the end point, as the setting names say.

The brush runs from its start point to an EndPoint of (1.0, 1.0). The code reads `color` from the ...Start setting and `color2` from the ...End setting, choosing Player or VoIP values by AppType. It then adds `color` at offset 1.0 and `color2` at offset 0.1. The comment above those calls even notes that the stops get ordered by offset, so the end colour lands near the start point. That is the bug. The two offsets are paired with the wrong colours, so each setting paints the opposite end of what its name promises.

I could swap which setting feeds which variable instead. That would leave `color` holding the end value, which is confusing. I'd rather keep the variable names true to the settings and pair `color` with 0.1 and `color2` with 1.0. I also fix the comment so it describes the new order. The offsets stay 0.1 and 1.0, and the stops are now added in ascending order. The comparison that picks Player or VoIP colours is untouched. A test should build the brush for each AppType and check that the stop at offset 0.1 holds the Start colour and the stop at 1.0 holds the End colour.